The weapon-girl manufacturing UI tests still assume a build takes about an hour. The remaining-time text on the make screen and the home timer panel now counts down from about ten minutes, so these checks fail. The tests should expect the ten-minute countdown and wait only as long as a ten-minute build needs, which also keeps the suite from idling for a simulated hour.

Both tests start a build on line1 and then check the countdown. One test checks only the make screen. The other also goes back to the home view, clicks the investigation timer panel until the TimeInfoButton label shows the expected prefix, returns through the portal, checks the remaining time again, then calls Engine.Wait and expects line1/lblState to read "完成". Every timing in them is built around a one-hour build: the prefixes "製造中 残り00:59:5" and "00:59:", the looser "製造中 残り00:5" after returning, and Engine.Wait(3600). Since the build now starts near ten minutes, I think the duration probably comes from game data rather than code, so I only change the tests' expectations.

The checks are prefix matches that leave the last seconds digit open, which allows for a few seconds passing before each assertion. I keep that approach. The prefixes become "00:09:5" on the make screen and "00:09:" on the home timer. After the round trip, "00:0" is the sensible match, because by then the countdown is somewhere under ten minutes. The wait drops to 600 seconds. That is the full build length, and because some time has already gone by, it is enough to reach "完成" without overshooting into a much longer idle. The material-slider checks on the sent InvWeaponGirlMake payload do not change.